The UI test driver that answers dialogs step by step sometimes acts too early under Mono. After a modal dialog closes, its loop is still running until its next message. A posted action can then run before the dialog's caller has read the answer, which makes tests flaky. The driver should wait until every closed dialog's loop has really ended.

Today the step driver peeks the next step and takes the list of visible open forms. It picks the last form whose title matches and that fits the modal requirement. It waits if any modal form is shown above that form, or if the step's ready check fails. That covers a file dialog still up over a window. It misses one case: a dialog that is already closed and no longer counted as visible, but whose ShowDialog loop is still on the stack. Mono only exits that loop when the next message arrives. So the step's action would run inside the dead dialog's loop, before the caller of ShowDialog has taken DialogResult.

There is no window state that shows this, so I count the Form.ShowDialog frames on the current stack. I match the overload with one parameter, probably because the parameterless one calls into it, and matching both would count each loop twice. If there are more of those loops than modal forms still shown, the driver keeps waiting. The existing 20-second idle timeout still cancels the dialogs if the condition never clears. A test should close one dialog and then have the next step act on its caller's result.